Two Q64 Real operations misbehave near their limits. Shifting by 32 or more bits gives wrong results, so Epsilon << 32 does not equal One and One >> 32 does not equal Epsilon. Real.TryParse also accepts "2147483648" instead of returning false for a value the type cannot hold.

The shift operators multiply or divide RawValue by (int)System.Math.Pow(2, y). That is fine for small y, but 2^32 does not fit in an int, so the cast to int gives a wrong factor. The raw value seems to be a long, so the factor should be cast to long. The shift then stays exact at least up to y = 32. Since Epsilon << 32 should equal One, the format is probably 32.32. TryParse rejects values above (decimal)kMaxDoubleValue, and for "2147483648" that check is not strict enough: the value gets through to UnsafeFromDecimal, which does no range check. Dividing (decimal)kMaxRawValue by kOne gives the true largest Real, and the decimal division keeps it precise.

I am not changing the lower bound, which still uses kMinDoubleValue, so it still needs a look. Tests should check that Epsilon << 32 equals One, that One >> 32 equals Epsilon, and that TryParse rejects "2147483648".